The elevator move state keeps the floor it is heading to in a private field simply called `index`. Beside `m_TargetPos` and `m_Direction`, that name gives no hint that it is the destination floor, and it follows neither the class's naming style nor the `m_` prefix. Anyone reading the clamping, the early exit to waiting, or the handoff to `CurrentFloorIndex` on exit has to work out what it means. Please give it a clear, convention-following name. The elevator's behaviour must not change.

Today `ElevatorMoveState` keeps its destination in a bare `index` field. `OnStateIn` calls `SetNextIndex` on the elevator and copies `NextFloorIndex` into it. If the value is at or beyond `FloorMgr`'s `FloorCount()`, it is clamped to the last floor and written back to the elevator. If it already equals `CurrentFloorIndex`, the state switches straight to `WaitState` and returns. Otherwise the field is used to look up the floor position that sets `m_TargetPos` and `m_Direction`. `OnStateOut` then assigns it to `CurrentFloorIndex`. So this one field carries the destination through the whole state, yet its name says nothing about that and it breaks the `m_` convention of its neighbours.

I'll rename it to `m_TargetFloorIndex`. That pairs it with `m_TargetPos` and separates it from the elevator's own `NextFloorIndex` and `CurrentFloorIndex`. I'm not reading `NextFloorIndex` again at exit instead of keeping the field, because the state captures and may clamp the value once on entry. Keeping that captured value is what the code already does, and a rename must not change it. Every use sits in this class and the field is private, so nothing outside needs to change. A search for stray references is still worth a quick look. The clamping comparison, the early-return path, and the `- 1` clamp all stay exactly as they are.

Since behaviour should stay the same, a test should pin down two things. First, a move to a valid floor ends with `CurrentFloorIndex` set to that floor. Second, an out-of-range next index is clamped to `FloorCount() - 1` both in the state and on the elevator.